Reading the item-name resource ID on an update event throws when the event's "item_data" field exists but holds a plain string, such as the text that TextResourceText reads, instead of an object. The property should simply come back empty in that case and not crash the caller.

The getter starts with an empty resID. When EventID is EWEventID.EUpdate, TargetIDAlias contains "itemname" and Data has an "item_data" key, it calls Data.GetNamedObject("item_data") and checks for "name". Data.ContainsKey only proves the key is there, not what kind of value it holds. So when "item_data" is a plain string, GetNamedObject throws, even though the code's own comment already names this shape as one that can occur. The fix is to check that Data["item_data"].ValueType is JsonValueType.Object before the GetNamedObject call. The short-circuiting && means GetNamedObject is never reached for strings, numbers or nulls, and resID stays empty. The body of the if block needs no change, because it only runs once the value is known to be an object. I also update the comment so it describes the new outcome instead of the throw.

I prefer a type check to a try/catch around the lookup. It is explicit, cheap, and fits the existing chain of guard conditions. Tests should cover three cases: "item_data" as a string gives an empty result without throwing, an object with "name" still returns that name, and an object without "name" gives an empty result.